When a copy hits an access-denied error and the task is set to go on, the item's result row still reports success. The archive flag on a destination file that was already there also gets reset. The result table should show the error, and files that were not copied should be left alone.

Right now the UnauthorizedAccessException handlers only call Muffle, which either raises an ActivityException or swallows it. When it is swallowed, fileConstruct.Result and Error keep their earlier values, so the row looks like a normal success. The archive-flag block after the copy then checks only System.IO.File.Exists(fileConstruct.Destination). That test is true whenever a destination file already existed, for example one that was locked or refused, so its flag is changed even though nothing was copied onto it.

I'll set Result to FileError.AccessDeniedInSourceOrDestination and Error to e.Message before calling Muffle, in both catch sites. I'll gate the flag reset on Result being NoError as well as on the file existing. Gating on Result is better than dropping the existence check, because the existence check still covers a missing destination. The sibling move and rename activities need the same fix. Their folder merges should also keep the source when CopyAll reports that something was refused. Tests should lock a source file and a destination file with ContinueOnError set, then check that the row shows the error code and message and that the locked destination's flag is untouched.